A patrolling drone that gets wedged against something can sit in place indefinitely while breakable items around it, like vases, stay intact. Once a drone has stayed put for about three seconds on its way, it should break the breakable items immediately around it, and only those. A drone that is still moving, even by tiny amounts, must not count as stuck. This behaviour needs a test so it stays reliable.

I want a test in DroneTests that pins the stuck-drone rule from the outside, in the same style as the other drone tests. The scene needs a player, an active GameLogic pointing at it, and a few BreakableItem vases built by hand. Each vase gets a "Whole" box collider as bodyCollider and holderBase and an inactive "Parts" child as holderParts, so breaking shows up as Parts on and Whole off. I place one vase close to where the drone probably hovers, one further out at the same height, and one lower down. That way the test checks the radius as well as the trigger. The drone logic itself still needs a look to confirm it measures stillness and break range the way the test expects.

For timing, I first run 2.1 seconds and assert the drone is in PATROL, so the stuck rule only matters while it is on its way. Then I nudge the drone back and forth by 0.001 along z for 240 steps. This checks that tiny motion resets the timer instead of passing as stuck. After that I leave it still: at 2.8 seconds the near vase must still be whole, and after 0.4 more it must be broken. This brackets the roughly three-second threshold on both sides. Last, I assert the beside and below vases stay whole, so the break does not reach beyond the items right around the drone.